Several test method names in the LBC calculations test suite have typos and odd capitalisation, such as "OPal" in the Opal protocol panel tests. These names appear in test runner output and make searching and reading results harder. The names should be spelled correctly.

In this fixture, two test methods are named Test_OpalProtocolPanel_OneOPalDutyFactor and Test_OpalProtocolPanel_TwoOPalDutyFactor. The stray capital P in "OPal" clashes with the "Opal" already used in the same names. It is cosmetic but visible, because NUnit reports tests by method name. The same kind of slip shows up in sibling fixtures: Test_CorrectCurrentCalcualted in the peak loop current tests and Test_ResistanceExceedsCommsLimit_LimitREsistance in the comms limit tests. I'm fixing all of them together.

I only rename the methods. Their bodies, the DutyFactor setup with Protocol.CLIP and the assertions stay the same, so behaviour can't change. Test methods are found by reflection and are probably not called directly anywhere. Still, I should search for the old names in any test filter or CI configuration that selects tests by name, since those entries would silently stop matching. No new test is needed. The existing tests should still run and pass under their corrected names.